The subprogram package code for the monitor wall uses generic local names that say nothing about what they hold: p1, p2, str, s1 and obj. Anyone reading the property that builds the application path, the one that builds the command-line arguments, the one that reads a stored resource, or the monitor wall setup and migration code has to trace each variable back to see what it contains. The locals should have names that describe their contents. Behaviour must stay exactly the same: the same executable path, the same argument string in the same order, and the same objects added to the broker.

This file has several getters and setup routines that work on throwaway locals named only by their type or by a position number. The application-path getter takes the executing assembly's Location into p1, gets its directory into p2, and formats both into a StringBuilder called str along with "MonitorWallControl.exe". The arguments getter reuses the name str for a completely different string. It builds /c from the parent decoder's ConnectionString, an optional /m, then /v from the channel's MonitorNumber, an optional /l, an /t that is always written, and an optional /s when InitialSequenceNumber is greater than zero. The resource getter decodes Resource.Data as UTF-8 into s1 before splitting it on Separator. The seeding code creates the MonitorWallRootDataObject as obj, and the migration loop also names each MonitorWallDataObject obj. None of this is wrong in behaviour. The cost is that a reader has to work out what each name refers to, and the same name means different things a few lines apart.

The plan is a pure rename that keeps every expression intact. p1 becomes assemblyPath and p2 becomes assemblyDirectory. The StringBuilder in the path getter becomes applicationPath and the one in the arguments getter becomes arguments, so the two builders are told apart by what they produce. s1 becomes resourceText. The new root is named root, and the loop variable in the migration becomes monitorWall. The sibling files in this cleanup follow the same approach, for example matchIndex instead of num, isBackupServer instead of flag, and quality instead of obj. Keeping to that approach makes the package read consistently.

I am deliberately not restructuring anything while I am here, even where the code invites it. The path concatenation with a hard-coded backslash could become Path.Combine. The StringBuilder that holds one AppendFormat could be a plain string.Format. The direct casts to VideoSDKDecoderDataObject and VideoSDKDecoderChannelDataObject could be pattern checks. Two of those, Path.Combine and the pattern checks, would change observable output or exception behaviour. A cast failure currently throws InvalidCastException, as the existing comment records. Path.Combine treats rooted or empty segments differently from the literal format. Folding such changes into a rename would make the work impossible to review as behaviour-neutral, so they belong in separate work if anyone wants them.

The edge cases to keep in mind are about the surroundings staying untouched. The null checks on DecoderChannel that throw InvalidOperationException stay before any use. The early null returns in the resource getter, the two-part Split limit and the ExpandEnvironmentVariables call on parts[0] are unchanged. The Exists() guard around creating the root stays, so a root is still only created when none exists. In the migration, mw is already a meaningful name and keeps it. Only the loop variable changes, and the loop still adds every MonitorWallDataObject the broker returns. I also need to make sure the new names do not clash with members of the class. Arguments and ApplicationPath-style properties probably exist as property names here, but C# locals in camelCase do not collide with PascalCase members, so that is fine. I will still do a quick search for any field named root or monitorWall in scope.

Nothing outside this file has to change, because all of these are method-local. Each local's uses sit in the same block as its declaration, so a compile confirms that every reference was renamed.

For tests, the useful thing to pin down is the output of the two getters. Given a channel with a known connection string, MaxMonitors, monitor number, Lang, EnableThumbnails and a positive InitialSequenceNumber, the arguments string should match the documented shape, with the switches in the order /c, /m, /v, /l, /t, /s. Leaving out the optional values should drop /m, /l and /s while keeping /t. The path getter should end with "MonitorWallControl.exe" under the assembly's directory. Seeding twice should leave exactly one root.